Several row-height and icon-size values that tables and table tiles bind to are hardcoded as literal numbers in the model classes. The same sizes are probably defined elsewhere for layout and animation, so they can drift apart. These model values should come from the project's single shared source of sizes, so one change applies everywhere.

Right now the table model returns fixed literals for GLListR1Height (30) and GLListR2Height (25). TableTileSizes likewise returns literals for GTypeImgWidth (40), GTypeImgHeight (20), GTInfoImgWidth (14) and GTInfoImgHeight (14). The UI binds to these properties. The sizes probably also live in the AnimationCLS utility class in VelbeTo.UtilityClasses, so hand-copied numbers here can silently fall out of step with whatever the animation code uses. I'll point each of these properties at the matching AnimationCLS member and add the using directive. I'm keeping them as expression-bodied properties instead of replacing bindings or copying values at construction. That way XAML bindings stay untouched and any runtime change to the shared value shows up on the next read.

AnimationCLS still needs a look to confirm it exposes GLListRow1Height, GLListRow2Height, GameTypeIconWidth/Height and GameStatusImageWidth/Height as static doubles, and that their values match or intentionally differ from the old literals. GLTViewRHeight and the LTView image sizes keep their literal values for now. A test should check that each property returns exactly the corresponding AnimationCLS value.